The controller code no longer builds against the shared common and utilities libraries. Their enum members have been renamed to a new convention, and the old names used here no longer exist. The project needs to compile again, with variation matching, simulator selection and login checks working as before.

In this file, two places look up a fltsim by title for each variation. The lookup uses Where on the title and then Single(). On success the variation's status is set to Status.Installed. If there is no match or more than one, Single throws, the catch logs it, and the variation keeps its earlier status. The Status enum in GaltaRa.Common.Flightplans.Configuration probably now spells the member INSTALLED. That means the old reference is a compile error, not a change in behavior. The fix is to move to the new name. Keeping an alias in the common library would leave both spellings around, so I will rename instead. The lookup and the exception handling stay as they are.

The same rename sweep has to reach the other controller partials. Those include FSType (MSFS2020, FSX, FSXSE), FSGameEngine.Prepar3D, LoginStatus.LOGIN_FAILED, OCIInformationType members, FltsimKey.ATC_AIRLINE, Status.REPAINT_MISSING and AirlineStatus.Defunct. Some of these need a look at what each one meant before. For example, the old FAILED and AccessDenied checks now both map to LOGIN_FAILED, and OCI's MODEL_Version maps to INSTALLED. A test should check that a title with exactly one matching fltsim ends up INSTALLED. It should also check that a duplicated or missing title leaves the earlier status unchanged.